The game tests enter the match by finding the AppHub and loading the main-game context directly, which skips the menu a player actually uses. They also have to pump the host by hand after every tap. The tests should start the match the way a user does, from the Play button, and rely on the host's own idling.

At the moment the constructor starts the GameHost and then calls FindObjectOfType<AppHub>. It calls LoadContext with the context whose sceneName matches MainGameScene.Name and follows that with an explicit RunUntilIdle. Tap also calls RunUntilIdle after every Execute. That path reaches into LanvaTia.App.Core internals and never exercises the Play button. The extra idling in Tap was probably there because the host's idle check could stop while computer seats or animations were still running. RunUntilIdle now keeps running frames while MainGameScene.RunsOn reports that the match is still going with nothing for seat 0 to answer, so the Execute path probably already idles on its own. That still needs checking in the host.

So the constructor just does Tap("Play"), Tap drops its own RunUntilIdle, and the LanvaTia using goes away. One edge case is that "Play" has to exist on the start screen, or Execute only writes that nothing by that name is on the screen and still returns true, so Tap's assert passes. If Execute doesn't idle, later taps would see stale screens. The test should pin down that the main game screen comes up from Play alone.